Matrix and other UI lookups across the add-on are wrapped in redundant casts, for example casting the result of Items.Item to SAPbouiCOM.Item before taking .Specific. These casts add noise and make the lines hard to read. They should be removed without changing behaviour.

In this file, the warehouse matrix "mtxWhs" is reached twice through ((SAPbouiCOM.Item)_form.Items.Item("mtxWhs")).Specific. Once that result is cast to SAPbouiCOM.Matrix, the grid is cleared and then receives rows via AddRow(1, -1). Items.Item already returns an Item, so the inner cast does nothing except make the expression harder to read. I am dropping it and keeping the outer Matrix cast, because Specific returns an object and still needs that cast. Clear, AddRow and the checked LineId increment behave exactly as before.

The same cleanup is going into the sibling forms. That covers some of the (object) casts on string item keys, the null assigned through a cast in _form, the Column casts around Columns.Item, and the mtxOrdRec lookups. I'll check the rest of the project for similar patterns. There is no behaviour to test beyond the code still compiling and the matrix still loading, clearing and adding rows as it does now.